The AI request struct is named torvaVoRequest, which is unclear and breaks the naming used elsewhere. Examples are sBattleNpcAI and the reader ReadsAIRequest. It should carry a consistent, descriptive name so readers and serializers understand it. Field layout and reading behaviour must stay unchanged.

Right now the struct in the MyIails namespace is declared as torvaVoRequest. It holds a byte Kind and a ushort Value. The reader ReadsAIRequest fills it: Kind from ReadByte, Value from ReadUInt16. When reading sBattleNpcAI, the code allocates a two-element array of it for the request slots between AIGroup and Order. The odd name does not match its reader or the other "s"-prefixed structs, so I am renaming it to sAIRequest. That lines up with ReadsAIRequest instead of bending the reader to the old name.

This is a pure rename. The fields, the two-slot loop and the read order stay as they are. I update the struct declaration, the Requests field type in sBattleNpcAI, the array allocation and the ref parameter of ReadsAIRequest. Other references to the old name elsewhere in the project still need a search. Because the struct is [Serializable], I also need to check whether anything persists data under the type name. A test should read a known sBattleNpcAI record and confirm that both requests' Kind and Value, plus Order, come out as before.